The state-stack pop logic works out the new current state in two separate places: once after an emptied sub-stack is removed, and once after an ordinary pop. Both places repeat the same peek-and-unwrap expression. Any later fix to how the top state is resolved could reach only one of them. I want the "state on top of the stack" rule to live in one place, with behaviour unchanged.

Today the pop routine has two branches. In the first, the top of the stack is a sub-stack that just became empty, so the sub-stack is popped off s_stateStack. In the second, a plain state is popped. Each branch then repeats the same two-step logic. It peeks s_stateStack, or gets null when the stack is empty. If that top is a Stack, it uses that Stack's own peek, cast to Object[]. Otherwise it casts the top directly to Object[]. The result goes into s_currentState. The two copies are identical, so the duplication is the only problem. There is no behavioural bug to chase here.

I'll pull this into a private static helper that returns the resolved top state as Object[], and assign s_currentState from it in both branches. A helper is better than merging the branches, because the branches really do differ in what they pop first. Only the read of the new top is shared. The null case still falls through to a null cast, so an empty stack still leaves s_currentState null. A test should pin down three things: popping into an empty stack, popping to a plain state, and popping to a sub-stack whose top state becomes current. The same checks should hold after a sub-stack is removed.